Several UI tests that open the main window each repeat the same setup and teardown by hand. They turn off the settings upgrade, create and show FrmMain, pump events, then close it and clear the desk's static ActiveChartsChanged event through reflection. If an assertion fails partway, the window stays open and the static subscription leaks into later tests. The window lifecycle should live in one place and always be cleaned up, even when a test fails.

Right now this test sets CallUpgrade to false so that the first-start upgrade does not reload the settings and undo the ApplicationFolder it just set. It then creates FrmMain in a using block, shows it and calls Application.DoEvents, runs its checks, and calls frm.Close() as the last statement inside the block. After the block it nulls Desk's private static ActiveChartsChanged field via reflection. If an assertion throws, Close and the reflection reset are both skipped. The using only disposes the form, so the static handler keeps pointing at a dead window while the other tests run. The same sequence is copied into other test classes, and ToolsTests does it in its constructor and Dispose.

I'm moving that sequence into shared helpers next to the existing test utilities. ShowMainWindow handles the CallUpgrade flag, shows the form and pumps events. CloseMainWindow closes and disposes the form and resets the event. WithMainWindow runs a lambda and does the close in a finally block. ToolsTests keeps its constructor and Dispose shape and calls the first two helpers, because it needs the form across several test methods. In this file the check that the saved desk file exists has to stay after the helper returns, because closing the window is what writes it. With the reflection call gone, the System.Reflection using is no longer needed here.